In the bookmark window's edit mode, a bookmark has to be selected and unselected by its own kingdom and position together. Nothing checks the case where a bookmark's kingdom matches one selected bookmark and its position matches another. For example, with Goblin Raiders at 1:1230251 and a camp at 2:1240251 selected, tapping kingdom 1's 1240251 must select that row alone. Tapping it again must unselect only it. Delete must then send just the other two pairs. If selection compared kingdom and position separately, the wrong bookmarks could be deleted, so this needs a regression test.

Each bookmark row is named from its kingdom and position, as in "[1][1240251][1]bookmark_item". Selecting it in edit mode shows the row's edit_status/select_status. The bookmark_del request sends positions in key0 and kingdoms in key1 as comma-joined lists whose order matches pair by pair. That encoding makes it easy for selection to drift into two separate lists and be checked for "contains" independently. Then a row whose kingdom is in one list and whose position is in the other would look already selected, and a tap might unselect it, or remove entries that belong to other pairs. I still need to look at how the selection handler stores and matches entries. In any case I want a test that pins the pairwise behaviour, whatever the code does today.

The test replaces svr_bookmark_list with three entries: kingdom 1 at 1230251, kingdom 2 at 1240251, and kingdom 1 at 1240251. The third row crosses the other two, and the first two differ in both kingdom and position, so any mixing of the lists shows up. The test opens the window through the Main action_bookmark_btn broadcast and enters edit mode through footer_normal_status/footer_edit_btn. It taps all three rows, then checks that the crossing row's select_status is active. It taps that row again and checks the indicator is off. The other two rows are not checked directly. Instead the delete request pins them: there must be exactly one request, with key0 "1230251,1240251" and key1 "1,2". That catches both over-removal and a mismatched order between the two lists.

The test finds rows by exact name with Single, so a duplicate or missing row fails loudly. It uses RunUntil with a timeout for the window to open and a few frames after each click. In a finally block it closes the Bookmark window and puts back the original bookmark table, so later tests see the usual state. No production code changes with this test.